The bunker type combo box in the grid offers no way to react, from XAML, to it gaining or losing keyboard focus. Focus-within changes are only a plain CLR event on the control, and style setters and EventSetters accept only routed events. Views that style this editor need to attach a handler there, for example to commit or tidy up when the user tabs in or out. The combo box should announce focus-within changes so that styles can hook them.

BunkerTypeComboBoxEdit currently opens its dropdown from HandleKeyDown and FilterKeyDown, and it inherits IsKeyboardFocusWithinChanged from UIElement. That event is a plain CLR event carrying DependencyPropertyChangedEventArgs, not a RoutedEvent, so an EventSetter in a style cannot target it. I will register a routed event with the same name, using RoutingStrategy.Direct and the DependencyPropertyChangedEventHandler type, owned by this class. I will shadow the inherited event with a `new` event whose add and remove go through AddHandler and RemoveHandler, so existing subscribers from code are also served. Direct routing fits because focus-within already changes on every ancestor on its own, and bubbling would fire duplicates up the tree. I prefer this to an attached behaviour or a code-behind subscription in each view, because a style is exactly where the consumers want to put it.

I raise the event from an override of OnIsKeyboardFocusWithinChanged, after calling base. The RoutedEventArgs subclass has to hold the original DependencyPropertyChangedEventArgs and override InvokeEventHandler to cast the delegate, because the default invoker only knows RoutedEventHandler. A test should check three things. A handler set through an EventSetter fires once on focus entry and once on exit, with OldValue and NewValue intact. A handler added through the shadowed event in code fires too. Code that casts the control to UIElement before subscribing still gets the base CLR event, not the routed one.